The abattoir batch tests check the per-type totals, such as the heifer count and weight, but nothing checks the cattle bill PDF produced for a kill date and batch. I want a test that prints the bill for a known batch and confirms three things. The file lands at the expected relative path, it states the kill date, and it lists the heifer's line correctly. A batch that doesn't exist should give an empty result.

The existing test builds an abattoir batch for the 01092025 lot and asserts the Heifers row: number 1, weight 598.78. I'll extend it by calling AbattoirManager.PrintCattleBill for 2 September 2025 and that batch. It probably writes relative to the current directory, returning a path like "C:\Pdf/<EnterpriseID>/01092025-Cattlebill.pdf". Running that against the real working folder would litter the project or fail. So I'll switch Environment.CurrentDirectory to a fresh GUID-named temp folder and restore it in a finally block, which keeps other tests unaffected even if an assertion throws.

I'll read the text of page 1 with AnimalJobTests.PageText. Then I'll assert the header sentence "The following animals were killed on 02/09/2025" and the heifer's concatenated line, which shows grade R3, hot weight 611.0 and net 598.8. Extraction runs the columns together, so I'll match the exact glued string rather than parse it. The edge case is an unknown batch: PrintCattleBill with "NOSUCH" should return an empty string, not throw or write a blank file.